Edits made in the Manage Teams window are not reliably treated as changes to the game. Editing a team cell, deleting or adding a team, or moving a team up or down can leave the game unmarked as modified. The main window's team grids also keep showing stale data until something else refreshes them. Every team change made in that window should mark the game as changed, and should bring the main window's team views up to date.

Right now AddNewTeamXML sets SelectedGame.Dirty, but the other paths in frmTeams that change teams do not tell anyone. Those paths are the cell-edit handler that updates the "Number" AuxValue, the delete that soft-deletes a team by setting Hidden and Deleted and dropping LocalID, the renumber that re-sorts iGridTeams, the add that clears a soft delete, and the two routines that swap LocalID between a top and a bottom team. None of them tell the main form that its team-related grids are out of date. The main form already has a bDirtyTeam flag. My understanding is that it picks the flag up on a periodic tick and refills its team grids then, though I should confirm how it is consumed.

I'll add one private helper, TeamsChanged, that sets both SelectedGame.Dirty and fMain.bDirtyTeam, and call it at the end of each mutating path. AddNewTeamXML gets the flag set directly next to its existing Dirty line. I prefer this to having fMain refresh its grids directly from each handler. Those handlers can fire many times in a row, and the flag lets the main window coalesce them into one refresh. One setter also keeps the two flags from drifting apart again.

Edge cases: in the add path, a cancelled edit exits before anything changes, so the call goes only inside the branch that really adds or restores a team. The renumber branch gets it only inside its If, so a no-op doesn't mark the game dirty. A test should check that each operation (edit, delete, add, restore a deleted team, move up or down, renumber) leaves both flags set, and that a cancelled add leaves them untouched.